The button animation script stores the button's resting position in a private field whose name is misspelled as "defalt". That name is used by every tween in the class: the start-up bounce, the press-down, and the release bounce. It reads as a typo, it makes searching for the field awkward, and it stands out as the project cleans up other misspelled names. Please correct the spelling throughout the class. Nothing about how the button moves should change, and this should stay a naming cleanup only.

Today the class caches rectTransform.anchoredPosition into a private Vector3 called defaltPosition when the component starts. That happens before any optional play-on-start animation runs, and the comment there says all tweens return to this spot. The start-up sequence waits delayTime, dips 5 units below that position, rises to 15 above, and settles back. PointerDown tweens to 8 below, and the release handler bounces to 15 above and then back to rest. Every one of these builds a Vector2 from defaltPosition's x and y. The problem is only the name, and all uses sit inside this one class.

I'm renaming the field to defaultPosition everywhere it appears. The field is private and not marked SerializeField, unlike delayTime, so Unity probably stores no serialized data under the old name. That means I don't need FormerlySerializedAs or a migration for existing scenes or prefabs. I also considered broader changes, such as switching the field to Vector2 since only x and y are used, or pulling the repeated offsets into helpers. I'm leaving those alone. Keeping this purely textual makes it easy to review next to the similar spelling cleanups elsewhere: sequencea, reservedValue and capuselColor, and the CSV column variables whose names didn't match their data.

The edge cases are about missing an occurrence. Because the compiler rejects any leftover reference to the old identifier, a clean build shows the rename is complete within the class. I'll still grep the project for "defalt" in case reflection, a string lookup, or an editor script refers to the field by name. That seems unlikely for a private field, but I haven't confirmed it yet. The durations, eases, offsets and delayTime all stay exactly as they are.

For verification, a play-mode check should confirm three things. The start-up bounce still ends at the original anchored position. Pressing moves the button down toward 8 units below rest. Releasing overshoots 15 above rest and then returns to the cached position. Comparing the final anchoredPosition against the value captured at start is the main thing to pin down.